The dwarves game no longer builds on the framework we are moving to: the level-generation file depends on GamerServices, which is not available. It needs to compile again, with the straight-line drawing helper still drawing the same squares as today.

The level-generation file imports Microsoft.Xna.Framework.GamerServices, but nothing I am touching here uses it. It is probably a leftover from the project template. The same import is going away across the other Game1 files, and this file has to match or the build still fails. LevelGeneration_DrawStraightLine takes a square type string. It draws 3 for "Rock", 1 for "Empty", and 2 for anything else, and it runs CheckSurroundings on every square it draws.

Alongside the port I am giving sSquareType a default of "Empty". Several neighbouring helpers, such as AddParticleEffect and CheckPosition, are getting optional trailing parameters in the same way. Calls that omit the type then carve an empty line, which draws 1, the initial value of iValue. I still need to check the callers that pass the type, so no existing call changes behaviour. A test should confirm that a three-argument call writes 1 along the whole line and that "Rock" still writes 3.